The selection parser's main parse method is hard to read. Two of its central locals carry a stray numeric suffix even though nothing else in the method competes for the plain names. A comment about the book-only marker code shows a raw Unicode escape instead of the character it stands for. A neighbouring data-store class also spells out its interface with a fully qualified name. I want the method to read naturally, with plain names and a readable comment. Parsing results must stay exactly the same. This is a readability pass so later changes to the parser are easier to review.

The parse method takes a code, looks up its book, and keeps the result in two locals, bookId2 and source2. Both are copied out of book.Value. Every later step uses them: the check for a bare book or book-plus-BookOnlySuffix code, the heading lookup through FindMatchingHeading, the bookAndHeading string, the DetailHeadings filter, the calls to TryMatchDetail and BuildColumnsFromSelection, and every Ns3420ParsedStateDto the method builds. The "2" suffix suggests there is a first bookId or source somewhere, which sends a reader looking for one. As far as this method goes, there isn't one, so the suffix only adds noise.

The comment above the bare-book check contains the six characters \u2026 followed by ZA. A C# comment does not process escapes, so the reader sees the escape text rather than an ellipsis. I want the actual ellipsis character in the comment so it reads as a "…ZA" marker code. I'm not going to state the value of BookOnlySuffix there. The comment describes the kind of code, and the constant stays the source of truth for it.

The change is a straight rename to bookId and source plus the comment fix. There is no logic change. I'm not touching the tuple deconstruction or restructuring the early returns, even though the repeated DTO construction with empty arrays invites a helper. Folding that in would mix a behavioural refactor into a naming cleanup and make the change harder to check. I'll keep book.Value.bookId and book.Value.source as they are.

The risk in a rename like this is a name clash, so I still need to confirm a few things. First, that no other local, pattern variable or lambda parameter in the method uses bookId or source. The DetailHeadings lambda uses dh, which is fine. Second, that the class has no field or property named bookId or source that the new locals would hide in a confusing way. Third, that the other helpers this method calls take their book id as a parameter rather than reading something with the same name. If any clash turns up, I'll pick a different plain name rather than keep the numeric suffix.

In the same pass, the data-store class names its interface as Qualeria.NS3420.Service.Interfaces.INs3420DataStore. I'll shorten that to INs3420DataStore. That only compiles if the file already imports the interfaces namespace, or if the type resolves some other way, so I'll check the using directives before relying on the short name. Nothing else should need to change, because none of the renamed identifiers are visible outside the method.

Since behaviour is meant to be identical, the existing parser tests are the real guard, and they should pass unchanged. If coverage is thin, I'd add cases that pin down the early exits. A code equal to the book id, and one equal to the book id plus the book-only suffix, should both return a valid state with only the book set. A code that is exactly book plus heading should return a valid state with the heading and no detail. A heading with no detail headings should return an invalid state carrying a single DetailNotFound error. A fully matched code should return the detail id along with its columns.